When a narrate request holds many lines, the output folder is worked out again for every job, buried inside one long expression. That makes the rule "a book's lines go to its own audio folder, otherwise to previews" hard to read and check. Recordings should land where they do today, with that rule stated plainly once per request.

Right now, inside the "narrate" case, each job from m.Objs("jobs") is cloned, given a default "synth" cmd, and, if it has no "out", given a path. That path is built from a nested ternary: Path.Combine(Store.BookDir(id), "audio") when id is non-empty, otherwise Store.Previews, joined with Studio.SafeName of the job's id plus ".wav". The folder depends only on id, not on the job, so I compute it once before the Select and keep the explanatory comment with it. Inside the lambda, only the per-job file name is left.

Behavior should not change. The ??= still leaves any caller-supplied "out" alone, and the empty-id fallback to Previews stays. One difference is that Store.BookDir is now called even when every job already has an "out". That is probably harmless, but I still need to check whether BookDir has side effects such as creating folders. A test should check that jobs without "out" land under the book's audio folder, or under Previews when there is no id, and that an explicit "out" is kept.